On the profile board, the Backup action always tells the player "backup success" once the three uploads (int, string and float values) have all answered, even when one or more of them failed. A player can walk away believing the progress is saved when it is not. The notice should report success only when every part was actually stored, and otherwise show the existing no-connection message so the player knows to try again. Separately, the rename keyboard should only apply the typed name when the player confirms it, not when the keyboard closes any other way.

BackupAction starts three UploadDatabse calls under Backup/<id>, for KeyInt, KeyString and KeyFloat. Each callback gets a bool `a`, bumps a shared countUp, and calls BackupSuccess when countUp reaches 3. BackupSuccess closes boardProcessing and always shows GetText("backupSuccess"). The callbacks never look at `a`, so a failed write counts the same as a stored one. The counter is right to close the progress board no matter the order the answers come in. The only thing missing is that the outcome is not carried through to the notice.

My fix is a second captured local, allUp, that starts true and is ANDed with `a` in each callback. BackupSuccess then takes it as a parameter and chooses between "backupSuccess" and the existing "noConnectionToGooglePlayRequest" text. I could track the failure in a field on the component instead, but a local closed over by the three lambdas matches how countUp already works. It also resets for free on each new backup, so a failure in one attempt cannot leak into the next. Reusing the existing language key means no new string needs translating. The progress board still closes whether or not the backup worked, which is what the player needs either way.

The keyboard coroutine has a similar weak spot. It waits for Done or Canceled and then applies the text whenever the status is not Canceled. If the keyboard ends in some other non-visible state, probably LostFocus, the wait never finishes, or the name could be applied without the player confirming it. I plan to wait until the status is anything but Visible, and then call onComplete only on Done. That covers any way the keyboard can close and makes confirmation explicit.

A test should force a failing upload and check that the notice shows the no-connection text, then remove the fault, close the notice, back up again and check that it shows backupSuccess. Making the database's storage file path a directory is probably a cheap way to make writes fail in the test environment. It is worth checking that UploadDatabse really reports false to its callback in that case rather than throwing or never calling back. If the callback never arrives, countUp never reaches 3 and the progress board stays open.